Copying rations to other sites gets its pre-flight checks wrong. The sub-recipes belonging to a ration are locked as if they were rations, and an open recipe tab for one of those sub-recipes is not reported. When the user goes back, changes the shared configuration and runs again, target ids from the earlier run are still checked. Copying a list of recipes fails outright if any recipe has no template.

Sub-recipes should be locked and checked as recipes, each run should start from a clean set of targets, and recipes without a template should copy without failing.

When `_sharedConfiguration.HasPendingChanges` is true, the page clears `BatchProcessingCopyToSitesRows` and rebuilds the rows through `CreateCopyToSitesRows`. It does not touch `TargetEntityIds` or `TargetSubRecipeIds`. Both are probably filled while the rows are built, so a second pass appends to what the first pass left. The lock and open-tab checks then run against entities the user no longer targets. I'll clear both collections next to the row clear so every rebuild starts empty.

For recipes, the template status lookup maps every formula through `x.TemplateId.Value`. The comment itself admits this assumes every recipe has a template. A recipe with a null `TemplateId` therefore throws before any copying happens. Recipes without a template have no template status to fetch, so I'll filter on `HasValue` and leave them out of the request. The comment already says lookups that find nothing are tolerated, since that is how rations behave here. I'll still check that the later code treats a missing key as "no status", the same as for rations.

The main problem is in `AddErrorIfTargetEntityIsLocked`. Every id in `TargetEntityIds` is wrapped in a `NorrorelTypedId` with `DomainType.Name`. For rations that list can also hold sub-recipe ids, the ones tracked in `TargetSubRecipeIds`, and those get typed as rations. The ids returned by `GetSubRecipeIdsToLockForRations` are also tagged with `DomainType.Name`, which is the ration type. Locks are keyed on type and id, so this checks the wrong entity. It may even match an unrelated ration that happens to share the numeric id. The open-tab check has the same flaw: it calls `AddErrorIfOneOfFormulasIsOpened`, which probably looks for tabs of the page's own domain type, so an open recipe editor goes unnoticed.

The fix keeps the existing structure. When the page is working on rations, any id contained in `TargetSubRecipeIds` is typed as `BestmixDomainType.Recipe`, and the sub-recipe ids from the API are typed the same way. The list passed to `GetSubRecipeIdsToLockForRations` excludes `TargetSubRecipeIds`, because that function expects ration ids. For the open-tab check I'll add a small recipe-specific helper. It resolves the recipe domain type through `NorrorelDomainType.GetByType(typeof(Recipe))`, asks `TabManager.GetEditTab` for each id, and adds a single `NotPossibleToCopy_EntityIsOpened` error naming recipes. It stops at the first hit, like one error per check. It runs over the fetched sub-recipe ids plus `TargetSubRecipeIds`. I won't make `AddErrorIfOneOfFormulasIsOpened` generic, because it is probably used for the page's own formulas, and its behaviour there should stay the same.

Some edge cases. If `TargetEntityIds` is empty the method still returns early, so create-only copies pass as before. The ration-only typing only applies when `DomainType` is the ration type, so recipe pages are unaffected. Using `Contains` assumes a numeric id does not appear in `TargetEntityIds` both as a ration and as a sub-recipe. Where `TargetSubRecipeIds` gets populated still needs a look to confirm that assumption holds.

Tests should cover these cases:
- Rebuilding after a configuration change leaves only the new targets in both collections.
- A recipe list that includes a recipe without a template loads its template statuses without throwing.
- For a ration target, the lock request types sub-recipe ids, both fetched and direct, as recipes and the ration ids as rations.
- The sub-recipe lookup receives only ration ids.
- An open edit tab for one of those sub-recipes produces exactly one "entity is opened" error naming recipes.